When the two-button dialog is closed with cerrar() and then shown again, pressing one of its buttons runs that button's action more than once. Each click should run its action exactly once, however the dialog was closed before.

The click-handler test covers the panel when it is shown and closed by a button tap. The suspected path is different: the dialog is shown, dismissed through cerrar(), and shown again. ShowTwoButtonPanel probably wires each button to the target object and method each time it opens. The tap path likely clears those handlers when it closes, but cerrar() probably only hides the panel. The next show then adds a second handler on top of the first. Rather than make every show defensively wipe listeners, I want cerrar() and the tap path to tear down in the same way, so any route that closes the dialog leaves it clean.

The test should pin down this sequence. After the earlier taps, siguiente is on. I show the panel, wait, call cerrar(), show it again and tap btn_siguiente once. Because switchState toggles, a single run leaves siguiente off. A doubled handler would toggle it twice and leave it on, so isStateOff() catches the stacking.